On this form, the Web Access button's caption can show in a different language from its own tooltip and from the other buttons. This happens when the form's language differs from the program-wide setting. The caption should follow the same language as the rest of the form so the UI stays consistent.

In the form's localization routine, every caption and tooltip is looked up with langID, the form's current language, except one. The cmdWebAccess caption is fetched with Program.Settings.LanguageID. Whenever langID and the program-wide setting differ, the caption comes out in one language and its tooltip, set just below, in another. That probably happens when a user with their own account language is logged in. The fix is to pass langID for that lookup like its neighbours. I should not go the other way and switch the tooltip to the program setting. langID is what the form tracks and reloads on language change, so it is the source of truth.

Other forms have similar stray lookups that should probably get the same treatment. One example is a country list hard-wired to language 1. Reading Program.Settings directly can also hit a null Settings, and langID avoids that here. A test should set langID to differ from Program.Settings.LanguageID and assert that the Web Access caption and its tooltip come from the same language.